The screen recorder can only save captures as PNG or JPG. We want a PPM option as well, selectable as a format, so frames can be written uncompressed and read by simple tools without an image library. There is also a path bug to fix. If the configured folder is already an absolute path under the project's data path, the data path is prepended a second time and the file lands in the wrong place.

Today `getScreenshotBytes` reads the render texture into `screenShot` and then branches on `format`, calling `EncodeToPNG` or `EncodeToJPG`. Unity has no built-in PPM encoder, so I'll write a small static `encodeToPPM` helper. It builds an ASCII header in the form "P6 {width} {height} 255\n", then appends three bytes per pixel (r, g, b) taken from `GetPixels32`. Alpha is dropped, which is acceptable for PPM. Texture rows are stored bottom-up while PPM expects top-down, so the outer loop runs y from `height - 1` down to 0. I allocate one array sized header plus `width * height * 3` and copy the header in with `Buffer.BlockCopy`. That probably needs `using System` at the top of the file. The enum also needs a `PPM` member. Because the extension comes from `format.ToString().ToLower()`, it becomes ".ppm" with no extra work.

In the filename builder, `Application.dataPath + filename` is applied unconditionally. I'll only prepend it when `filename` doesn't already start with `Application.dataPath`, then still pass the result through `Path.GetFullPath`.

Tests should check four things: the header text, the total byte length, that the first data bytes come from the top row, and that an absolute folder under the data path isn't doubled.